The option offer manager code still depends on the old TORREBEX WPF framework, and it calls window-helper methods such as WindowHelper.ShowInWindow that the new HSUCF WPF framework does not provide. As a result the module does not build against HSUCF. It also carries many using directives for namespaces that it no longer needs, some of which may not exist after the migration. The goal is for this file to compile against HSUCF.WPF.Core and HSUCF.WPF.UI.MD while the VIX index window opens exactly as it does today: a new, fixed-size, non-resizable window on every call.

Right now the file imports TORREBEX.WPF.Core and TORREBEX.WPF.UI.MD, along with a long set of SELLAFEN, DevExpress and other namespaces. OnVIXIndexShow builds an ExpandoObject holding the window settings, including ResizeMode.NoResize and a 400 by 630 size according to the comment. It creates a fresh OptionTOfferVIXIndex view and passes both to WindowHelper.ShowInWindow with the OptionTOfferVIXIndexTemplateKey theme key. The problem is the framework switch. The TORREBEX namespaces are being replaced by HSUCF across the solution, and the window helper's entry points are being unified. Other call sites that used CreateWindow or ShowResourceTemplatedWindow are moving to Show or ShowDialog, so ShowInWindow probably has no HSUCF counterpart under that name.

I'll swap the two TORREBEX imports for HSUCF.WPF.Core and HSUCF.WPF.UI.MD and change the call to WindowHelper.Show with the same arguments. The arguments are the window type, the view, the template key and the dynamic style bag. I could wrap the new helper behind a local shim named ShowInWindow, but that would keep a name the rest of the codebase is dropping. The other files call Show directly, so I'll follow that. This is the non-modal path, unlike the settings dialog that moves to ShowDialog, and that matches the current behaviour of opening a separate window on every call. I also need to fix the comment above the settings bag, since it names the helper method whose reads the property names must match.

While I'm in the file, I'll prune using directives that appear to be unused or that point at namespaces being retired. That includes the CBTradeMonitor imports and several OptionTOfferManger sub-namespaces such as EntityList, Extend, Monitor, Entity, Helper and EnumField. It also includes SELLAFEN.Common.Models, SELLAFEN.Common.Entity, the grid helper, CalculateModule.Engine, SELLAFEN.UCF and some DevExpress grid namespaces. This is a partial class, so I have to confirm that no member in this part still needs a type from those namespaces. The compiler will tell me, but removing one in error would break the build.

The edge case I care about is the property bag. Show must read the same property names that ShowInWindow read, such as ResizeMode. If a name differs, the window would quietly lose its fixed size or gain resizability. For testing, I'll call OnVIXIndexShow twice and check three things: two distinct windows open, each uses the VIX index template, and each has ResizeMode set to NoResize with the configured 400 by 630 size.